The client-layer organisation unit wizard model no longer builds against the updated shared entity-type, rights and option-list definitions. The enum members and the option-list type it refers to have been renamed there, so every check on user versus group, every default read right and the inheritance-mode lookup point at names that no longer exist. The wizard has to compile again and behave as before: it accepts only user and group units, runs the matching plausibility checks, grants read by default, and copies parent rights according to the inheritance option.

This model makes the same few decisions in many places. The constructor rejects anything that is not an organisation unit user or group, and for groups it forces RightsChanged to true. The plausibility check casts OrganisationUnit to the user or group type based on OrganisationUnitType. RoleValid applies only to groups, and the save path branches on user versus group. All of these compare against JalrotorEntityObjectType.JalrotorOrganisationUnitUser and JalrotorOrganisationUnitGroup. The binding factories default their rights argument to Rights.ReadObject, and the own-user and role rights also use ReadObject. The inheritance step reads the "OrganisationUnitInheritance" option as a JalrotorOptionList and compares its ValueSelectedItem with the string forms of the Inheritance and InheritanceAfterUser modes.

The shared definitions behind these names have been renamed. The entity types are now EntityObjectTypeUser and EntityObjectTypeGroup. The read right is Rights.RightRead. The option list type is MtoOptionList. The inheritance modes are OrganisationUnitInheritanceModeNone and OrganisationUnitInheritanceModeGroup. Sibling models and the list handler are moving to the same names: ContainerItem, Role and the old Read and View rights all map onto the new members. So the job is to use the new identifiers here as well. I will not add aliases or a translation layer in this model, because the other call sites are switching directly and a shim would only hide the drift.

Most replacements are one-to-one. The one I map with care is the inheritance mode. The early return for "no copying" now compares against OrganisationUnitInheritanceModeNone. The "skip when the parent is the current user" case compares against OrganisationUnitInheritanceModeGroup. This matches how the sibling template model maps its own old names (ExplicitInheritanceIsDisabled and ImplicitInheritance) onto the same two members, so both models agree on which value means what. Rights.Object, Rights.ModifyObject and Rights.CanHaveInnerSubs keep their names and stay as they are. The composite own-user right becomes RightRead | ModifyObject.

One edge case needs a look. The inheritance check compares a stored option value with the enum's ToString(). Renaming the enum members changes those strings. Whether existing stored values still match depends on how the option defaults and persisted selections are written, and I should confirm that outside this model. Also, the argument exception text and the comments still mention the old type and mode names. They are not identifiers, so they do not affect compilation. I will leave the message text unchanged, because something may match on it.

Beyond this model, every other file that touches these enums or JalrotorOptionList has to move too, or the solution still will not build. That includes the template rights model, the filtered list handler, the option model and probably more. I will let the compiler find the rest. I also need to check any serialized or XAML references to the old member names, since the compiler will not catch those.

Tests should pin down the behaviour that must survive the rename. The constructor throws ArgumentException for any type other than user or group. A group starts with RightsChanged set to true and a user does not. RoleValid is false for users. The default rights on both CreateDataRightBinding and CreateDataRightTemplateBinding equal read. The inheritance step copies nothing when the option is missing or set to the "none" mode. In the group mode it copies nothing when ParentId is the current user's id, and it does copy when the parent is someone else.